The editor built by the host is not usable beyond the map preset screen. The plan screen has no tile, door or parameter rows to work with. The preset-type and transition dropdowns are empty. The world and preset lists have no stations or operations to show. Panels that should share the application's map renderer and free view camera may get objects of their own. We want the hosted editor to behave like the real one, so tests can duplicate presets, open plans and edit world structure. Without this, those flows fail or read meaningless values.

Today EditorPrefab builds the root from GameEditorApplication with Part and makes one fix: it takes the first GameEditorMapRenderer found under the root and gives it the camera of the first FreeViewCameraMover, plus the sys tileset. After that it moves on to the parts that have a Show method. Nothing else is configured. So every serialized list is left empty, and every dropdown is left without options. Any panel whose field points at a renderer or camera mover keeps whatever object Part gave it. That is probably a separate instance, not the one the application itself drives.

The plan screen reads its rows from lists: _surfaceIcons, _cornerWallIcons, _facadeWallIcons, the horizontal and vertical door icons, and the parameter name and value input fields. I will fill them with real children of the screen: six TilePaletteIcon for each tile kind, four ObstaclePaletteIcon for each door direction, and four InputFields for each parameter column. Each row is built with Part, parented to the screen and added to the list. I will name them after the field and index so they can be found in the screen dump.

For the shared objects I want a general rule, not one Set call per panel. For every MonoBehaviour under the root, any part field that has the same name and the same type as a private field on GameEditorApplication gets the application's value. Matching on type alone is too loose: two unrelated fields of one type would be merged. Matching on name alone could assign the wrong type. The application itself must be skipped, or it would copy onto itself. Once that is done, the renderer and camera have to come from the application's own _mapRenderer and _freeViewCameraMover. GetComponentInChildren could return a different copy. The camera also gets the MainCamera tag, since code that looks up the main camera would otherwise find nothing.

Dropdown options must follow the order in which the screens turn the selected index into a value. The preset-type dropdown on CreatePresetWindow gets Room, Location, VertCorridor and HorizCorridor. The transitions dropdown on WorldStructureEditorScreen gets the TransitionType names, and its value is set to Lifts, so it does not start on index zero. Converting the strings to OptionData needs a List, which is why System.Linq is brought in. The worlds come from the stations and story missions descriptor collections. They go into the application's _worlds with operations first, and into the _stations and _operations fields of PresetsGridScreen and WorldListScreen.

This ties in with WorldStructureEditorScreen now loading the world structure from the descriptor it looks up, instead of throwing that descriptor away. That load only works if the editor has been given real collections. One edge case: if any of these private field names is wrong, GetField returns null and the build throws straight away. I prefer that to a silent skip, because it points at the mismatch.

The tests should pin down the flows this unlocks. Duplicating a saved preset with the default Room selection should give the next binaryId, the typed folder and PresetType.Room, and leave the original as it was saved. The preset grid should then list the folder. Resizing and saving should load back at the new size with the kept cells shifted. I still need to check that the plan screen and world screens open without null references once the rows and worlds are in place.